Each recalculation flips the sign of the computed late-filing fee (Forseningsavgift beraknad, field 375000159) when field 375000158 is 0 and 375000160 is 1. Running the calculation repeatedly makes it alternate between positive and negative. It should settle on a stable negative value no matter how many times it runs.

In the XBRL branch, when GetField(375000158, 1) is 0 and GetField(375000160, 1) is 1, the code sets field 375000159 to the negation of its own current value. The operation is not idempotent. The first run gives the intended negative number, the second makes it positive again, and so on. The later read into others159 then picks up whichever sign the last run left behind. I want a transformation that reaches the same result whether the stored value is already negative or still positive.

Taking the absolute value and negating it gives exactly that. I'll use CTMath.AbsValue, which is probably the project's existing helper for this, and write back -AbsValue(current). A zero stays zero. The branch conditions don't change. A test should run the calculation twice in a row, with a positive starting value and with a negative one, and assert that the field stays at the same negative value after both runs.